In the built game scene, the over-the-shoulder camera does not hold the intended offset behind and above the ship, because it is placed in world space. It should follow at that fixed offset, and the flight test should check this rather than merely checking that the starting distance is kept.

BuildCameras creates the CameraManager object without a parent. It then puts GameCamera under it at the world position ShipStart plus (0, 6, -22) and aims it at the ship. FO_GameCamera_OTS takes its follow distance from the camera's local position. If the manager sits at the origin, that local position is the whole ShipStart-plus-offset vector. The camera then keeps a distance that depends on where the ship starts, not the intended shoulder offset. The flight test hides this, because it records whatever distance the camera starts at and only asserts that this distance is kept.

I'll move the manager to ShipStart and give the camera a local position equal to a public static readonly CameraOffset field. Its world position at build time stays the same, and LookAt still runs afterwards. Putting the offset in the same place makes the follow script read the right value. Making it public lets FlightTests assert against CameraOffset.magnitude instead of a distance it measures at the start. The test should also keep checking that the camera stays behind the ship in z. Anything else that assumes the manager is at the origin still needs a look.